The fan-out aggregation code is hard to read and review. Every helper it hands to the list functions goes by an opaque name such as `ov.bqm`, `ow.bqn`, `oy.bqp` or `pb.bqs`, and the comments explaining the selection and voting rules point at those same names. To see what a strategy does, a reader has to jump to each helper's definition. I want these helpers to have names that say what they do, in the code and in the comments, so the aggregation rules make sense where they are used. Behaviour and output text must stay exactly as they are now.

Right now the aggregation logic works well but reads badly. `completedOutputs` runs `ListModule.Choose` over the results with `ov.bqm`. `statusCounts` filters twice, once with `ow.bqn` and once with `ox.bqo`, and returns the lengths as the tuple (count, failed). The summary branch numbers the completed outputs through `MapIndexed` with `oz.bqq`. Case 2 sorts with `oy.bqp` and takes the head, falling back to an empty string. The voting branch groups with `CountBy` using `pb.bqs`, ranks the groups with `SortWith` using `pa.bqr`, filters out the top group with `new pe(top)`, and formats the other groups with `pd.bqt`.

The closure classes are defined in the companion file, and doc comments on some of them already explain what they do. Longer outputs sort first. Numbering starts from 1. Larger groups sort first. Outputs that differ only in case or surrounding space vote together. None of that meaning reaches the call sites, though. Two comments in the aggregation code even cite `oy.bqp` and `pb.bqs` by name, so the explanation of the voting key's odd property is tied to a meaningless identifier.

My plan is to rename each class and its static field, and keep everything else as it is. `ov` becomes CompletedOutput, `ow` IsCompletedResult, `ox` CountsAsFailed, `oy` LongerFirst, `oz` NumberedOutput, `pa` LargerGroupFirst and `pb` VoteKey. Each singleton field becomes `Instance`. The two closures whose definitions I still need to edit, `pe` and `pd`, become IsDissenting and DissentLine. `pe` captures `top` through its constructor, so it keeps being built with `new` and gets no `Instance` field. I could also replace these classes with inline lambdas, but I'd rather not. Their shape is deliberate: the sorters and the numberer derive from `OptimizedClosures.FSharpFunc` with two-argument `Invoke` overloads, and the others, apart from `pe`, are cached singletons. Turning them into lambdas would change how they are invoked and allocated, which goes beyond a readability fix. Renaming keeps the exact same objects and only makes the names honest.

Nothing should change in behaviour. The tuple order (count, failed) stays as it is, and so does the comment saying aggregate reads it back in that order. The format strings, including the conflict block and the "Summary:" header, stay the same. The one subtle point worth keeping visible is that the majority text is the normalised key VoteKey produces, not necessarily one of the original outputs. I'll update the comment to name VoteKey.Instance instead of `pb.bqs`, and the sorting comment to name LongerFirst.Instance, so the explanation still matches the code.

The other thing that has to change is the definition file. Every class and field rename there has to match the references here exactly, or the build breaks. The `pe` and `pd` definitions need the same treatment. I also need to search the project for any other use of the old names, since an internal field like `bqm` could be referenced from tests or other modules. It's probably only this aggregation path, but I'll check rather than assume.

Tests should pin down behaviour that must not drift. The summary strategy should still produce the header with the right completed and failed counts and number outputs from "1.", and return only the header when nothing completed. The best strategy should still return the longest completed output, or an empty string when there is none. The voting strategy should still merge outputs that differ only in case or whitespace. It should report the normalised key as the majority with its count, and emit the conflict block listing the dissenting groups only when there is more than one group. If these tests pass unchanged before and after the rename, the rename changed nothing else.